The test harness that drives the main window cannot check that the device list follows hot-plug changes. Device arrival and removal are posted to the UI thread, but in the harness nothing processes them. A closed window also goes on getting notices from the driver list. The tests should see added and removed devices the way a running program does, and each test should clean up after itself.

Today TestApp builds the form on the test thread and answers modal dialogs with a timer. It never installs a SynchronizationContext. Under Application.Run, WindowsFormsSynchronizationContext is set up on its own. The driver's arrival and removal callbacks probably post to SynchronizationContext.Current, so in the harness they either go nowhere useful or run on the wrong thread. The new test writes the devices file and waits for the serial list to change, and that needs those posts to run in the thread's message loop. So I install a WindowsFormsSynchronizationContext in the constructor, after prepare runs and before the timer starts. I save the old context in a field and put it back in Dispose, so the next test starts clean.

Closing the form raises a second problem. The CMcsUsbListNet held in mcsUsbListNet keeps its DeviceArrival and DeviceRemoval handlers, so a disposed form could still be called. Before Close I rebuild the form's DeviceArrivalRemoval handler with Delegate.CreateDelegate and remove it from both events. Removing a delegate works when the target and method are equal, so there is no need to change the form code. Then I Pump once so that any callback already queued runs while the form is still alive. The first test should show that adding a device puts its serial in cbSelectedDevice, that removing one takes it out, and that the chosen type then becomes Interface Board 2 (0xC700#0x1000).